The removal helpers in the event-handler registry have names that don't say what they do. The one every menu-item property setter uses is just called "handler remover". It doesn't say it detaches a Click handler, even though it sits next to a separate remover for CheckedChanged whose name follows a different pattern. Anyone wiring a new menu item or check box has to open the registry to learn which helper fits which event. I'd like both helpers named consistently, as an action plus the event they handle, with every call site across the settings forms updated. Behaviour must stay exactly the same.

Each menu-item property setter in this form follows the same pattern. It builds a new System.EventHandler for its target method, such as ExportToWindowsMail, ExportPstClick or NewFolderClick. If the backing field is not null, it passes the old item and that delegate to EventHandlerRegistry.HandlerRemover, then overwrites the field with the incoming value. The null check covers the first assignment, when there is no outgoing item to detach from. Removal works with a freshly built delegate because delegate equality compares target and method, so it matches the one attached earlier for the same method on this form.

The problem is naming, not behaviour. HandlerRemover names no event, yet every use here is on a ToolStripMenuItem whose Click handler is being detached. The other remover in the registry, CheckedChangedRemover, does name its event, but it puts the event first and the noun "Remover" last. Read side by side, the two don't look like a pair. A reader can't tell from a call site whether HandlerRemover is generic or Click-specific. I want names that read as actions and carry the event: RemoveClickHandler and RemoveCheckedChangedHandler.

I considered keeping the old names as deprecated aliases next to the new ones to soften the change. I'm not doing that. The callers all live in this project's settings forms, so I can update every one together. Two names for one helper would bring back the ambiguity I'm trying to remove. A straight rename also lets the compiler find every missed call site, because the old name simply stops resolving. There are two call styles to cover. This form calls the member directly with the item and handler. Another settings form first stores it in a local named remover and then calls remover.Invoke. HandlerRemover is probably a delegate-valued member, or a method group with a natural delegate type; either way, the rename has to keep that var assignment compiling. I'll confirm that when I touch the registry.

Beyond the ten setters in this form (Windows Mail, Windows Live Mail, file folder, PST, mbox, zip, move-to-folder, new folder, Exchange and IMAP), the other settings form needs its Click removers updated. Those cover search results, the three portable browse items and lock retention policy. It also has the CheckedChanged remover on checkBoxSpamFilterSpamAssassin. More files probably reference these helpers too, and the build will list them. The registry declaration itself is where the rename happens. Comments that mention the old names also need a check so they don't go stale.

Edge cases are unchanged by design. The first assignment, with a null field, must still skip removal. Assigning the same item twice should still detach before re-attaching, so the handler never runs twice. The CheckedChanged helper carries a caveat noted in the comments: the handler also fires when code sets Checked, including values loaded into the check box. A rename leaves that as it is.

A test should lock in the behaviour the names describe. Assigning one menu item and then replacing it with another must leave the first item's Click with no handler from the form. Clicking the new item must invoke its handler exactly once. Assigning when the field is null must not throw. The same checks apply to the spam filter check box and its CheckedChanged handler. Since the change is a pure rename, these tests should pass both before and after the rename with only the identifiers updated.